Generated index pages break when a file name contains characters such as "&", "#" or spaces. The link target is not URL-encoded and the visible text is not HTML-escaped, so those links go to the wrong place or render wrong. Non-ASCII names may also display garbled because the page does not declare its encoding. Links and labels should work for any file name, and the page should state UTF-8.

The generator writes each entry as an anchor whose href is "./" plus the relative path and whose text is "|-" plus the name. The name goes into both places raw. A file called "a&b #1.txt" therefore gets an href where "#" starts a fragment and the space is left bare, and a label where "&" opens an entity. The fix is to percent-encode each path segment in the href and HTML-escape the label. I should encode per segment and not the whole relative path, so that "/" separators stay intact, as in "./sub/inner.txt". Directory header links need the same treatment. Plain names such as top.txt must come out unchanged. I also want a meta Content-Type tag declaring UTF-8, and the file is probably written as UTF-8 too, though I still need to check that.

The test should create "a&b #1.txt" and assert the exact line: the href is "./a%26b%20%231.txt" with %20 for the space rather than "+", and the label is "|-a&amp;b #1.txt". It should also assert the meta line verbatim. The existing assertions for top.txt, sub and inner.txt stay as they are, which guards against over-encoding ordinary names and separators.